Two settings paths need to hold up better. In the defaults dialog, a user can pick a long expiry unit and push the number to its highest value. The saved expiry must never go past ten years, and reopening the dialog must show the stored value in that same unit. Separately, if a user starts a connection import and then cancels at the password prompt, the connection they already have must stay in place.

The defaults dialog combines the chosen unit from `expireTimeComboBox` with the number in `expireyTime` and saves the result to `TDDefaults.ExpireTime` when `saveButton` is clicked. With the third unit selected (index 2, which I read as weeks, since the value shown on reopening is the stored seconds divided by a week) and the spinner at its maximum, the product can probably go beyond ten years. I want the saved value clamped into the range 1 to 10×365×86400 seconds. A freshly built `SetDefaultsForm` must then show exactly `ExpireTime / (7*86400)` in the spinner. That means the clamp and the spinner's limits have to agree, so the round trip doesn't show a different number than the user saved. The test should pin down both the bound and that round trip, not just one.

For the import, the existing test already covers a wrong password followed by the right one and confirms `TDConnectionInfo.UserName` is `Env.User`. I'll add one case. After the good import, a second `importConnectionButton_Click` picks the same file and presses `cancelButton` on the `PasswordForm`. The same username check at the end then proves that cancelling leaves the existing connection untouched and does not clear it.